The puzzle tests cover only a simple switch-and-door case. None of the larger level puzzles has a scene-level test. These are the letter-wheel lock, the Dungeon3B pillar-push door, the spring gates order puzzle, the coloured ruin columns charged by the player, and the pre-boss room where memories raise columns and the building. Each one sets a switch, removes doors, shows a reward or cutscene and hands control back to the player. If any of these chains breaks, a player can end up stuck. I want tests that drive each puzzle the way play does and check the whole outcome, including that no engine errors are logged.

The existing test class builds small scenes with helpers such as Scene.Object, Scene.Add, Hidden, Cutscene, Clips, Trigger and Level. It advances time with Engine.Run and Engine.Step and checks Switchs and Engine.Errors. I will build each puzzle the same way. The goal is to drive these components through the messages their talks and triggers send, not to call their internals.

PuzleRueca needs a specific hierarchy. Each RuecaInfo's rueca sits under an axis, and that axis sits under a group whose GameObject fills allRuecas. The puzzle also lives inactive under a talk that carries an InteractArea and an AudioSource. The talk's SendMessage action probably wakes the object before it sends ActivatePuzzle, so the helper activates the object first and then sends the message. Each wheel has ten letters, so one MoveUp on the second wheel should leave it at -36 degrees. I compare against localEulerAngles.z minus 360 with some tolerance, because Euler angles wrap. After solving, switch A should be set, the door should be destroyed, the cutscene object should be shown and the puzzle should hide itself.

Dungeon3BPuerta compares pillar positions against correctCoords. I place one pillar at 8.05 on purpose, to pin down that the comparison allows a small tolerance rather than requiring exact equality. Each PushFinishedMsg should leave A unset until every pillar is in place. Once all are in place, the door animation should play, the PushObjects should be disabled and the camera should jump to camPos. Player control should be off at that point and come back after about a second. I check it at 1.2 seconds.

SpringGates needs the order 2, 4, 1, 3. The test checks that only the correct effects light up part way through. With Door2, Door4 and Door1 pressed, only the effect for door 1 is active, and it is active only after its turn comes. A is set only on the last door, which also releases the memory reward and the camera cutscene.

RuinasFolkloreManager and ColorChargeSeal depend on the player's Animator entering an "activate" state. In the game that state comes from a transition. In the test I play the state directly after ActivateSeal, then let the charge run for 2 seconds. The first seal should reach state 1, turn its rune blue and enable its rotator. The puzzle should not be solved until the second column matches its required state of 0. After that the "activate" bool should be cleared.

PreBossRoomManager consumes memory gear index 65. The building idle plays on start. Sending the same memory twice must not count twice, so after ActivateMemory1, 2, 2 and 3 there should be exactly three column switches, the gear count should be 0, the cutscene should be shown, the column sounds should be enabled and the column talk colliders should be disabled. One of the column switches is E_PSwitchs.PS_DUNGEON2A3, which probably needs checking for clashes with other tests' state. Every test ends by asserting that Engine.Errors is empty, so missing references surface as failures.